In the titration properties page, editing the highest concentration, the number of concentrations or the splitting factor sometimes has no effect. The recalculation runs on the old value, not the one just typed, so the plot and autosampler go out of sync with the input boxes. Also, turning on auto-generation does not leave the assay marked as automatic. Edits should take effect at once and the mode should be recorded correctly.

The handlers for the concentration masked text input and the numeric masked inputs (NumOfConcentrations and the splitting factor) read values straight from MainViewModel.VMProject.ProjectSelection.SelectedTitrationAssay. The Telerik masked inputs probably push their Text binding to the source only on their own update trigger, probably on lost focus. When the event fires, the assay still holds the previous value, so the stock-raising check and the series regeneration use stale numbers. My fix is to force the sender's TextProperty binding expression to UpdateSource at the top of each handler, after the existing early return. That way the assay holds the typed value before anything reads it. I could change UpdateSourceTrigger in the XAML instead, but then every keystroke would write to the model and start recalculation, even with half-typed values. Pushing only at the point of use keeps the change small. The null-conditional guards against a box that has no binding.

In the auto-generation path, _oldManualValues saves "false" as the previous manual state. Nothing sets the assay's IsAuto flag before AutoCalculateConcentrationParameters runs, so I set titrationAssay.IsAuto = true first. That method may check IsAuto, which still needs a look. Tests should check that a typed highest concentration above stock raises the stock, that a changed count is reflected in the generated series, and that IsAuto is true after auto-generation.